Collecting cable lines from the project's DWG files has side effects and loses information. Scanning a drawing gives an empty extension dictionary to every object that lacks one, so a read-only pass changes the drawing's contents. The collected lines are also tagged with the drawing's name rather than the file they came from. Reading should leave drawings untouched and record where each line came from.

In the loop that looks for cable data, any object whose ExtensionDictionary is ObjectId.Null is upgraded to write with UpgradeOpen, and CreateExtensionDictionary is called on it. The very next step needs the dictionary to contain Globals.KeyCabel, and a freshly created dictionary is empty, so such an object can never match. Creating it adds nothing except a change to a database that was read with FileShare.Read, plus write-opens inside the transaction. The cheaper fix is to skip the object with continue, the same way the loop already skips null, erased, or keyless entries. A test should scan a drawing whose objects have no extension dictionaries and check that none gain one and that the collected results match what the scan returned before this fix.

In the caller, ReadCabelLines receives drawing.Name, but the database is actually read from Globals.project_path + "\\Dwg\\" + DwgName. I want the identifier to be the exact file that was opened, so I pass that same path. I still need to check how ReadCabelLines and its consumers use the first argument, since any code that expects a bare name has to change too. Separately, after the table rows are inserted, the code assigns tb = NewTableTmp just before the finally block. That handoff probably hands the caller an object the finally block cleans up, so I am removing the assignment. I still need to confirm what tb should refer to afterwards.